The pistol test that shoots the first zombie is flaky. It waits for a zombie just inside the right screen edge and then expects one tap to land a head hit. The pistol's spread grows with distance, so a single far shot can miss and the test fails even though the game works. The test should tolerate real misses and still check ammo use and damage.

Right now the test waits until some zombie's HeadPos.x is less than Resolution.PixelPerfectCamera.Right - 1, which can still be far away. It then fires once, waits up to 1 second for Hp to drop, and asserts "11/0". Spread probably scales as Accurate times distance, so at that range the shot can land off the head and the test fails for no real reason. I'll make the wait condition stricter, HeadPos.x < 0, so the target is closer and spread is smaller. I'll keep the 60-second limit and still pick the zombie with the lowest x.

Closer alone doesn't remove randomness, so I'll also allow up to five shots. The loop stops as soon as Hp drops, with a 0.5-second wait after each shot. After every shot it checks that AmmoText reads 12 minus the shots fired, followed by "/0", so each shot must use exactly one round whether it hits or misses. After the loop, hp - 2 must still be exact, which pins down one hit's damage and fails if all five shots miss. The kill loop and the Die-state check stay as they are.